The VO exposes the CC identity document type (cédula de ciudadanía) as an ordinary per-instance property that starts empty and can be set to anything. The code for that document type is fixed as "CC", so it should always read "CC" and should not be editable per object.

Today each instance keeps its own `_tipoDocIdentidadCC` field. The constructor sets it to `string.Empty`, and the setter raises `OnPropertyChanged("TipoDocIdentidadCC")`. Unless some caller remembers to assign it, it reads empty, and nothing stops a caller from storing a different code. That makes no sense for a value that only names the CC document type. I will replace the field, the constructor line and the property with a public `const string TipoDocIdentidadCC = "CC"`, and add an XML comment saying what it means.

I could keep a get-only property that returns "CC". That would still make it look like instance state. A const says plainly that it is fixed and shared by every instance. The catch is that a const cannot be read through an instance. Any code that reads it through an instance, assigns it, or binds to it as a property will stop compiling or stop binding, and every such use still needs a look. Since a const is inlined at compile time, other assemblies that use it must be rebuilt if the value ever changes. A test should check that the member equals "CC" and that a freshly built instance no longer carries an empty document type.